MainWindow has leftover clutter: a stray double semicolon after setting the gem count text, and RandomNumber keeps a counter `i` that is incremented on every pass but never read. Tidy these up as part of a wider cleanup, without changing what the window does.

In Refresh, the line that sets `_jewelText.text` from `GoldMgr.Instance.GetCoin` ends with `;;`. The second semicolon is an empty statement, and the compiler accepts it, but it reads like a mistake. In RandomNumber, `i` starts at 0 and goes up once per loop pass, yet nothing reads it. The loop is driven only by `list.Count < num`. It draws `Random.Range(0, 36)`, logs when the value hits a guarded case, and adds the value to the HashSet, where duplicates are dropped. So the counter is dead weight and I remove it.

I am not reworking RandomNumber itself, for example to cap the number of attempts. That would change behaviour, and this is a pure cleanup. Behaviour should stay the same. The caveat is that if `num` exceeds the number of distinct values `Random.Range(0, 36)` can return, the loop still never ends. Several other files get the same kind of tidy-up alongside this one. A test should check that RandomNumber(n) still returns n distinct values in range, and that Refresh still shows the coin count.